A cancellation release whose Provisionsart is written in lower case, such as "svn", is not treated as a cancellation. It goes through billing as an ordinary release. Other Art checks already ignore case, so any Art starting with "s" other than SP should count as a cancellation, and a test should cover the lower-case case.

IsStornoArt checks Provisionsart.StartsWith("S") with the default comparison, so "svn" fails while "SVN" passes. The doc comment says nothing about case, and IsEAP uses InvariantCultureIgnoreCase. So a lower-case "svn" row probably is not booked as a cancellation, and the old amounts and VAT are probably not reversed. I will make the prefix check case-insensitive with StringComparison.OrdinalIgnoreCase and keep the !IsSP exclusion. That way "sp" still counts as an ordinary release, provided IsSP really ignores case. Ordinal is enough for a single ASCII letter. I will also update the comment.

For the test, I will reuse the existing 85 % cancellation scenario and change the release 800203 to use "svn". Run without a user name, MandantAbrechnen should return no Fehler, and the GEProvision amount for 800203 should still be -51, the same as the upper-case case asserted.